When the contact page loads a second time, the tyre brands picker receives its list of brands again and then shows two lists stacked on top of each other. Giving a picker its options again should replace the list it shows, so only one list appears.

SetMainControl in the form controls stores the new main control in _mainControl and then binds it to the element. It never takes the earlier control out of Children. FormSelectionPicker probably builds a fresh list control every time Items is set and passes it to SetMainControl. A second assignment therefore leaves the old list in place and adds a new one below it. The fix belongs in SetMainControl. I'll have it remove any existing _mainControl from Children before setting the new one. That covers every subclass that calls it, instead of adding a special case to the picker alone. The null check handles the first call. I still need to check that no subclass depends on the old control staying around.

The test sets Items twice on a mandatory picker, using the same two brands both times. It then counts the children that are not a Label and expects exactly one. Leaving the Label out means the mandatory marker or caption can't affect the count.